The v2 Chat UpdateRole route changes members' roles for any signed-in caller. A plain member of a room can make someone an admin, or take admin away, in a room he does not run. Only an admin of the room should be able to do this. When anyone else tries, the call should be refused and the room's roles should stay as they were. The contacts job tests should also cover this route: the owner promotes a member, and another plain member is then refused when he tries to undo it.

Right now UpdateRole in the v2 ChatController only rejects a bad request with BadRequest. After that it passes the whole list to _chatMemberManager.UpdateRole and returns Ok. Nothing checks who the caller is against the rooms named in the request. So any authenticated user who knows a GroupUid and a member's jid can flip IsAdmin. The gap is simply that there is no membership or role check before the manager call.

I'll put the check in the controller, right before the manager call. It rejects the request if any entry names a room where the current user is not an admin, using _chatMemberRepository.IsAdmin(GroupUid, CurrentUser.Id), and it throws AccessDeniedException("Forbidden"). Checking every entry, not just the first, matters because one request can carry several rooms. A caller who is an admin in one room must not ride along changes to another. Rejecting the whole request, rather than dropping the entries that fail, keeps the outcome all-or-nothing. I'm keeping the check here and not inside the manager, because the controller already holds CurrentUser, and I don't know who else calls the manager. Entries with a null or empty GroupUid skip the check. Whatever the existing validation or the manager does with them stays as it is. Those probably still need a look.

The owner counts only through the IsAdmin flag on his ChatMembers row, not through Chats.OwnerId. The test therefore seeds the owner as an admin member. I should confirm how AccessDeniedException maps to an HTTP status, which is probably 403.

The test should create a room owned by a, with a, b and c as members and only a flagged as admin. Then a posts a role change making b an admin and must get 200. Next c posts the reverse and must get something other than 200. Finally the database must still show b as an admin, which pins that the refused call changed nothing. I'll also widen the class summary to mention the v2 ChatController role change.